The eVem document upload service no longer builds after shared signatures changed. The response helper's SetMessage now takes a numeric status code, and the duplicate-document check in the user documents repository now passes its id by ref instead of out. Upload validation and duplicate detection must keep working as before.

On an invalid file name, the upload path calls result.SetMessage with the eServiceResponseStatus enum value directly. For Rednie BOL document types, it calls UserDocumentsRepository.IsDocumentAlreadyInSystem with an out idUserDocument. Both calls break once the shared signatures change: SetMessage probably now takes an int status, and the repository method takes a ref parameter. The code already writes result.Status as (int)eServiceResponseStatus.IsDuplicated, so casting the enum to int at the SetMessage call matches that style. I prefer the cast over adding an enum overload back into the shared helper.

Switching out to ref needs little work because idUserDocument is already initialised to 0, which ref requires. One difference matters: with out, the callee had to assign the value. With ref, a not-found result could leave it at 0. I still need to check that idUserDocument is only read when the method returns true. Tests should confirm two things: an invalid file name still returns ClientFileNameNotValid with the same message, and a document already in the system still returns IsDuplicated.